Several local variables in the overlay screen code carry names that say the opposite of, or something other than, what they hold. The coin waterfall's left and right margins are swapped in name. Fade rates are called "sign". A difficulty colour and an elapsed time are both called "alpha". An angle in radians is called "deg", and a level id is called "quest". Anyone reading the drawing code is misled. I want these names to match what the values are. What is drawn, where it is drawn and how it fades must not change at all.

The overlay screen code works, but several locals carry names that misdescribe their values. Fixing them cuts the cost of the next change in this area. The clearest case is the coin waterfall setup. The value computed as Screen.width minus 48 scaled units is the rectangle's left edge, yet it is called rightMargin. The value at minus 8 units is the right edge, yet it is called leftMargin. The Rect is then built from rightMargin as x, with leftMargin-rightMargin as width. The arithmetic is correct, and the comment above it already says the area runs from 48 to 8 units left of the right edge. Only the names are backwards.

The other cases follow the same pattern. In both button-alpha update routines, the value picked as +2 or -4 is a fade rate, not a sign, because its magnitude matters. In the difficulty line drawing, a whole Color coming from DifficultyTint is held in a variable called alpha, even though only its a channel is scaled. In the level-lost overlay, alpha holds overlayFadeInTimer minus overlayDelay. That is elapsed time compared against keepDistance and doneAt, and it sits right next to a real overlayAlpha, which invites confusion. In the quest ellipse code, deg is 2π times the location plus 0.25, which is radians, since it is fed straight to Mathf.Cos and Mathf.Sin. In the quest-level check, quest holds the result of TreasureQuests.GetQuestLevelId and is compared against levelId.

My plan is to rename each local in place and touch no expression. The names will be leftMargin/rightMargin swapped to match the edges, then rate, diffColor, t, angle and questLevelId. For the margins I could instead rewrite the rectangle in terms of its min and max corners, or fold the two margins into one x and width. But that changes the arithmetic form, and this should be a pure rename whose correctness can be checked by eye. Swapping the names and mirroring the Rect arguments keeps the exact same x, width and height. The two fade routines are near-duplicates and could share a helper. That is a separate refactor, though, and would widen the change beyond naming.

Each new name has to be checked against the enclosing method's scope so that it does not shadow or collide with another local or parameter. That applies to t in the long level-lost method, which also uses overlayAlpha and allLost, and to angle, diffColor, rate and questLevelId in theirs. I also need every use of each old name renamed. In the level-lost method, the old alpha is read in two separate conditions further down, so both must become t. A missed one would either fail to compile or, worse, bind to some other alpha in scope. In the difficulty block, the DrawTextLineMedium call takes the colour as its first argument, so that call needs the new name as well.

Nothing outside these method bodies refers to these locals, because they are method-local. So no other file or caller should need updating, and no field or public member is renamed.

A test here mostly guards against an accidental behaviour change. The coin waterfall area should still start at Screen.width minus 48 scaled units, with a width of 40 scaled units, over the lower half of the screen. The back and quest button alphas should still rise at 2 per second when enabled, fall at 4 per second otherwise, and stay clamped to 0 to 1. The "Keep your distance" tip and the completion trigger should fire at the same elapsed times. The quest marker should still sit at the top of the ellipse for location 0.